Several Chain-of-Command extension wrapper methods, such as `isManager` and `getPrimaryDocument`, are declared `override` even though the base method they wrap is probably not virtual. This likely breaks compilation of these extension classes. They should compile while keeping their existing extension dispatch behaviour.

Today `isManager(long)` and `getPrimaryDocument(HcmWorker)` are declared `public override`. Each body first checks whether the matching helper list, `isManagerList` or `getPrimaryDocumentList`, is empty and otherwise dispatches through it, the same pattern `validateField` uses. The `override` keyword presumes a virtual member with the same signature in the base type. The likely cause of the problem is that the wrapped base methods are not virtual, and C# rejects `override` in that case. The fix I prefer is to drop `override` and leave a plain `public` method, keeping the signatures, attributes and bodies exactly as they are. I don't want to mark the base methods virtual, because that would widen the base type's surface and touch code outside these extensions.

The same mistake shows up in other wrappers across the project. Examples are `displayProbationPeriod`, `addAttendee`, `initQuery`, `deleteSoft`, `setFieldAccess`, `lookupDim`, `createImplementation` and `getBellCurveAssignedPositionForWorker`, so those need the same edit.

Dropping `override` changes dispatch from virtual to static binding. I still need to check whether any caller reaches these methods through a base-typed reference, because with `new`-style hiding such a call would skip the wrapper.

A test should pin two things. First, the extension classes build. Second, calling `isManager` and `getPrimaryDocument` still runs the registered extensions when their helper lists are non-empty, and falls through to the base path when the lists are empty.